The SCI wrapper classes for Visual Studio, such as SourceAttribute and ClsNetAttribute, are each declared as a single closed class. Their members can only be added by editing each class's own file. I want these classes to accept members declared in separate source files, so that related interface implementations can sit apart from the main bodies.

Right now SourceAttribute and ClsNetAttribute are plain public classes. Each implements both the .NET SCI interfaces and the com.tormera.openapi.sci ones. The other wrappers look the same: ClsElement, ClsClass, ClsFile, ClsInheritance, ClsNamespaceCopy, CodeTypeRefHolder, AliasDirective, SciClassElement, and the nested ImplicitConstructor. C# only lets a type's members span several files when every declaration carries the partial modifier, so I add partial to each one. I keep the base types, interface lists and access modifiers exactly as they are. ClsElement stays abstract partial, and the nested private class inside ClsClass becomes partial too.

I could pull the extra members into base classes or extension methods instead. Extension methods cannot implement interfaces, and a new base class would shift the inheritance chains. Partial leaves the types themselves untouched. One risk is that another part disagrees on the base class or accessibility, so each later part file still needs a check. A build should confirm that nothing else changes.